The spreadsheet converter's partial class still uses short, meaningless method names in its dispatch code: qv, aq and bj. That makes the template dispatcher and the scenario code hard to follow, and the doc comments that point at these methods don't tell a reader anything. I'd like these methods, their call sites and the comments that mention them to use names that describe what each one writes: the workbook's sheet list, the whole output archive, and a scenario's input cells. The converter's output must stay exactly the same.

The dispatcher in this file switches on a mode number and calls one template per case. Case 1 goes to qv, which handles office:spreadsheet in the default mode and writes the workbook's sheets element, naming each sheet from its table name. Case 14 goes to aq, the root template for the driver document, which builds the archive with one entry per package part. Further down are four nearly identical branches of the scenario templates. Two pass empty-string atomic sequences and two pass node sequences, and each calls bj with the runtime, the current navigator, five argument sequences and a sixth sequence. bj writes the input cells of a scenario.

Nothing is broken at runtime. The problem is that the names say nothing, and the doc comments in the neighbouring files ("called by aq", "named as qv names it", "cells to bj/bk") just pass that opacity along. Renaming is a pure readability change. I'll use WriteWorkbookSheets, WriteArchive and WriteScenarioInputCells, which match the verb-first style already used elsewhere, such as WriteRevisionParts, WriteStyleSheet and WriteVmlDrawingEntry.

I'll rename each method outright and update every call site. The alternative is a thin wrapper with a readable name that forwards to the old one, but that leaves two names for one thing and keeps the cryptic one alive. Comment-only explanations wouldn't help at the call sites either. The class is partial and the methods are private static, so the rename stays inside this class. The compiler will flag any call site I miss, which makes a direct rename low-risk.

This rename is part of a wider cleanup touching sibling files. The definitions of qv and aq get their new names, along with neighbours such as qu, qw, qx, ar, at and az, and key helpers like ebKeyMatch_Table and ebKeyMatch_Comment. The doc comments referring to the old names should be reworded at the same time so none point at a method that no longer exists. The bj definition probably lives in the scenario file next to bh and bk and needs the same rename. Its comments on bh and the scenario table template already mention it.

There are a few edge cases. First, I need to check that none of the new names already exists in the partial class with a compatible signature, since that could cause an ambiguity or a silent overload. bj takes eight parameters of different sequence types at different call sites, so I'll confirm there's exactly one bj definition taking IList<XPathItem> arguments and that all four calls bind to it. Second, I'll look for anything that refers to these methods by string, such as reflection or a mode table keyed by name. That seems unlikely for private static templates, but it still needs a look. Third, the local variable names bjRuntime, bjCurrent, bjArg1 through bjArg5 and bjSeq6 can stay for now. They're only locals, and renaming them would widen the change without making it clearer.

For testing, the build succeeding is the main evidence the rename is complete. Beyond that, converting a set of sample ODF spreadsheets should produce byte-identical OOXML packages. The samples should include several sheets with names that need cleaning or truncation (the sheet list), documents with and without tracked changes and notes (the archive), and sheets with scenarios covering both the empty-string and the node-sequence argument paths into the input-cells writer.